The small static helpers in the license authorization code (copying, reversing, converting the byte list to an array, encoding and concatenating) accept and return plain `object`. Every caller has to cast the result back, and a wrong argument only fails at runtime with an invalid cast. I want these helpers to declare the types they actually work with, so callers need no casts and the compiler catches mismatches. The generated identifier and site code text must stay exactly the same. This is a maintainability cleanup, not a behaviour change.

Today every helper near the bottom of the class is typed loosely. `ListToArray` takes an `object`, casts it to `List<byte>` and returns the array as `object`. `EncodeText` returns `object` even though it only forwards to `Encoding.Encode`. `ConcatStrings` returns `object` from `string.Concat`. `CopyBytes`, `CopyArray` and `ReverseBytes` take `object` and cast to `Array` inside. So the identifier-building code is full of casts like `(byte[])ListToArray(...)` and `(string)EncodeText(...)`. Each cast is a runtime check the compiler could do instead, and they make the lines hard to read.

The cause is only the signatures. The bodies already assume one concrete type, so I can state that type in the parameter or return position. `ListToArray` becomes `List<byte>` to `byte[]`. `EncodeText` returns `string`. `ConcatStrings` returns `string`. The copy and reverse helpers take `Array`. I keep the `NoInlining` attributes as they are, and I keep each helper's job the same, so every call produces what it did before.

I could have made these generic, or dropped the wrappers and called `Array.Copy` and `List<byte>.ToArray` directly at each call site. Both would change the class more than the goal needs, and removing the helpers would also remove the attributes attached to them. Narrowing the types keeps the structure and removes the casting.

`ConcatStrings` keeps `object` parameters on purpose. The comment says the encryption identifier is a character placed ahead of the encoded text, so the first argument may well not be a string. `string.Concat(object, object)` handles that the same way it does today. Only the return type gets tighter. `EncodeText` now returns `Encoding.Encode`'s result as `string`. I need to confirm that `Encode` really returns `string`. If it doesn't, this line won't compile, which is the kind of error I want surfaced at compile time. I also rename `EncodeText`'s parameter to `bytes` and `ListToArray`'s to `list`. Those names describe the values better, and renaming doesn't affect callers.

The remaining work is finding every caller. Inside this class, the identifier building and site code generation just drop their casts. Other call sites of `CopyBytes`, `CopyArray`, `ReverseBytes` or `ListToArray`, elsewhere in this file or possibly elsewhere in the assembly since they are `internal`, still need a look. Anything passing an `object`-typed variable will stop compiling and needs a typed variable or an explicit cast at that call site. Anything already passing `byte[]` or `List<byte>` compiles unchanged. I also want to check for callers that still cast the results of `EncodeText` or `ConcatStrings`. Those casts become redundant but harmless, and I'd remove them for consistency.

For tests, the key property is that output is byte-for-byte and character-for-character unchanged. A test should fix the hardware and software identifiers, then assert the exact byte array from the identifier builder and the exact site code string. It should also round-trip that string through the existing verification path so the layout the comment describes still holds. Small unit checks that `ListToArray` preserves order and length, including for an empty list, and that `ReverseBytes` reverses in place, are enough for the helpers.